When a user signs up, the app decides on its own whether the SMS code they typed is correct, and the account request never tells the server which code was entered. The server should be the one that checks the code when the account is created. The fill-in-details page must send the entered code along with the signup.

Today the fill-in-details page takes only the phone number from the incoming intent. It then calls UserSignupClass.UserSignup with the phone number, password and nickname. The SMS page no longer keeps the code returned by the server. It now only checks that the input is not empty, then passes the typed code forward in the intent. So this page has to read m_SMSCode from the intent the same way it reads m_PhoneNumber, keep it in a field, and hand it to UserSignup. UserSignup now takes the code after the nickname and sends it as "code". The reset-password flow on the sign-in side gets the same change.

If Intent is null, the field stays null. In the normal path it is at least an empty string, because the SignupPageIntent constructor sets it to empty. The SIGNUP_TO_GET branch builds a fresh intent, and I still need to check whether it should carry the code. The server can now return -1 for a wrong SMS code. OnSignUpResult probably needs to handle that case and show the user a message. A test should confirm that the typed code reaches the signup call, and that a -1 result is reported to the user.